Several test classes each carry their own copy of the boilerplate ASP.NET page header: the Page directive, the Register directives for the t and lf prefixes, the html/head/form wrapper, and the ScriptManager, JsManager, StateManager and UpdateManager controls. In ConfigTests this is a private Head constant that every test concatenates with its own markup, a closing tag and sometimes a server script block. The copies have already drifted apart in which namespaces they register. The tests should build their pages from one shared definition, so each test states only the controls and script it actually exercises.

In ConfigTests, the Head constant opens the page and each test appends its controls. Each test then closes the form, body and html by hand. ConfigRendersEachKindOfProperty goes further and appends a trailing `<script runat='server'>` block holding its Page_Load after the closing html tag. The other test classes carry near-identical constants of their own, and these differ from it: only ConfigTests registers Lanlafen.Web.Forms.UI and imports Lanlafen.Web.Controls, and only the update-panel tests register Lanlafen.Web. Keeping them all in step is the real cost here.

AspNetHost is gaining a static Page(body, script, jsManagerAttributes) builder, so I will move ConfigTests onto it. Page emits every directive the various copies used, including the Lanlafen.Web registration, which ConfigTests never had. It puts the server script block before the html rather than after it, and it closes the form itself. The superset of registrations should be harmless to these tests. Lanlafen.Web is registered under the same lf prefix as the other namespaces, so it probably only matters if a tag name becomes ambiguous, and that is worth a look if a page fails to compile. Moving the script ahead of the markup should not change behaviour, because Page_Load is wired by name either way.

I considered a helper local to ConfigTests, or keeping the constant and only trimming the closing tags. That would leave each class with its own diverging header, so the shared builder on AspNetHost wins. ConfigRendersEachKindOfProperty passes its gadget markup as the body and the Page_Load text as the script argument, dropping its own script tags and closing tags. CommandRendersItsConstArgumentsFromMarkup passes only the Alert markup, so its script stays empty.

The expected output strings stay as they are. The Contains assertions check the startup script produced by StateManager, and the body controls, their order and their IDs are the same as before. Gadget B's registration still appears before Gadget A's with its configured properties, and the two ConstCommandArguments still render with their values. If those assertions still hold, the shared page is equivalent to the old header. The other test classes (PageScriptTests, RequestTests and the update-panel tests) are moving to the same builder alongside this one.